The handler for the "next" arrow in the workshop panel is named onDownkNext. That name looks like a typo and does not match its sibling onDownPrev. It should be renamed so the two arrow handlers read consistently and are easier to search for. Behaviour stays exactly the same.

In the setup code, the NextItem arrow's tk2dUIItem OnDown event is subscribed to a private method called onDownkNext. The PrevItem arrow is subscribed to onDownPrev. The stray "k" makes the pair asymmetric, and anyone searching for "onDownNext" won't find the handler. The method body calls stone_items[selected_number].tweenToOriginal() and then moves the selection. It is fine and doesn't need touching. I only rename the method and update the subscription that refers to it.

The method is private by default and is wired up in code, not through the inspector, so renaming it in this file should not break any serialized references. Still, I want to search the project for any other use of onDownkNext, such as SendMessage strings or other files, just to be sure. No new behaviour needs a test. Compiling and tapping the next arrow to check that selection still advances is enough.